Saving an event server to a stream reports success even when the XML export fails, for example when an item carries a label value the enum does not name. Callers then believe the data was saved. The stream-based save should return false whenever the export fails.

The stream overload of SaveStream wraps the stream in a StreamWriter and calls the TextWriter overload inside a try/catch. That overload returns a bool, but the result is thrown away. Only an exception reaches the catch, which reports through ErrorHandler.Error and returns false. So a failure that the inner overload reports by returning false, probably after handling the error itself, slips past, and the outer method goes on as if the write worked. The simplest fix is to check the inner result and return false straight away, instead of making the inner method throw. Its callers probably rely on the bool contract, and that still needs a look.

The test builds a server with one item whose Label is cast from an unnamed number, 20, which makes the export fail. It sets ErrorHandler.ErrorBehavior to None so the handler stays quiet, and restores the old value in a finally block. It then asserts that SaveStream on a MemoryStream returns false.